The DPOAE viewer code is hard to read because it uses throwaway variable names: `cb`, `t`, `idx`, `al`, `pointsOnChart2`, `noisePoint2`, `s`, `d`, `str`, `trArray`, `ls`. Some of these mislead. For example, `idx` holds a stimulus level, not an index. The 44.5 dB correction is also written out by hand in more than one place.

Please give these variables descriptive names, use one shared definition for the correction, and drop casts that do nothing. Chart output, check-box behaviour and the numbers shown must stay exactly the same. The goal is to make these viewers safer to maintain.

In the DP-gram viewer, the constructor loops over `_levelCheckboxes` and subscribes `OnLevelVisibilityToggled` on every non-null box. `UpdateTestDetails` casts `TestInformation` to `DpoaeDiagnosticTestInformation` and treats null, a null point count or zero points as "no test". The toggle handler unboxes the check-box `Tag` as an int and catches `InvalidCastException` if that fails. It then looks the value up in `_dpDataByStimulus` to toggle the response series and the noise series. That value is a stimulus level used as a dictionary key, but it is named `idx`, which suggests a position in a list. The same lookup key is called `al` in the single-selection branch. The point-building loop creates `noisePoint` and `noisePoint2`, where the second is a range point running from -30 up to the noise value and feeding `NoiseSeriesArea`. The alpha helper walks `s` and `d`. None of these names say what the value is, and that is the real cost here.

My plan is to rename each variable after its role. `idx` becomes `stimulusLevel` and `al` becomes `checkedLevel`. `t` becomes `testInformation` and `cb` becomes `levelCheckbox`. `noisePoint2` becomes `noiseAreaPoint`, because it is the point for the area series. `s` and `d` become `series` and `point`. The second lookup result, `pointsOnChart2`, becomes `toggledLevelPoints`. The `(int)idx` cast at the final lookup is redundant, since the variable is already an int, so I drop it.

I am deliberately not restructuring the handler or extracting methods, even though the single-selection branch and the final toggle both read from `_dpDataByStimulus`. A pure rename is easy to review and carries almost no risk of changing behaviour. A restructure would mix two kinds of change in one step.

The one thing to watch in C# is scoping. An `out var` declared in an `if` condition leaks into the enclosing block. The earlier `pointsOnChart` sits inside a nested block, so reusing that name at the outer level would probably be allowed. Still, a distinct name like `toggledLevelPoints` avoids any collision and reads better. The compiler will confirm the choice. I also need to check that `checkEdit.Tag` is still read only inside the try block, so the `InvalidCastException` path behaves as before.

The sibling viewers get the same treatment. In the I/O functions viewer, `series` through `series4` get names that match their caches, and the literal 44.5 is replaced by a shared correction constant, probably on `DpSingleTestResult`. The diagnostic viewer renames `l`, `ls`, `r` and `trArray`. The threshold extensions use the same constant negated, rename `FixArrayBy`'s parameter to `offset` and `str` to `singleTestResult`, and fold away the intermediate `f1`. I still need to verify the types involved before removing casts. `(double)minimumLevel` is safe if the axis property already takes a double. `frequency / 1000f` is already floating point, so that cast does nothing. For `f2 / ratio`, I must confirm the operand types so that the result stays nullable (the `calcF1 != null` check depends on that) and does not become integer division. I also need to confirm the shared constant really equals 44.5.

Tests should show that nothing changes:
- Toggling a level's check-box shows and hides that level's response series.
- The noise line follows the existing `checkEdit.Checked && showSingleSelection` rule.
- A test with zero points still shows the no-data path.
- The corrected DPOAE and noise values and the `GetCorrectedElements` output still subtract exactly 44.5.
- The computed F1 is unchanged for a representative F2 and ratio.